The ball scripts in the football game have a misspelled frame method (`Updete`), so Unity never calls it as the per-frame `Update`. They also use cryptic local names such as `RR` and `f`, which make the kick logic hard to follow. Please fix the method name and make the impulse code readable, without changing how kicks behave.

In FOOTBALLENN, the method named `Updete` is never called by Unity, because Unity only looks for `Update`. Its body is empty, so renaming it changes nothing at runtime. It just stops the misspelling from hiding future code. The trigger handler picks a random integer with `Random.Range(0, 3)`. It logs that value and applies a normalized direction toward `TTG` scaled by the value as an impulse. The stay handler for the `eenSHOOT` tag does the same with a fixed 0.7f.

The names `RR` and `f` tell a reader nothing. I'll rename them to `force` and `direction`. Every value, range and force mode stays exactly as it is. That keeps the existing comment true: the range still excludes 3, and a zero impulse still plays the sound without moving the ball. The other ball scripts repeat the same pattern, also with a redundant `a = 1` multiplier, so I'll rename them the same way for consistency. A check should confirm that kick strengths and directions are unchanged and that `Update` is now recognized.